The selection filter dock pane no longer fits the rest of the selection filter code. It still uses the old name for the "no fixed action" value of the filter action enum, the old entry points for running commands, for filter import and export, and for loading library files, and the old icon and help-link accessors. Those pieces have been renamed or moved, so the pane should follow them. Users should see the same behaviour as before: the same action menu, the same fallback to the last chosen action, and the same import, export, reset view and network library loading.

The pane builds its action menu from SelectionFilterActionText and skips the enum member that means "no fixed action", which it still calls NONE. When a filter carries that value, the action button caption is set to the plain dictionary text. Later, IsActionButtonText matches the caption back to an action, and DefaultIfEmpty(NONE) acts as the fallback when nothing matches. If the result is still NONE, nothing runs. Running an action, creating a filter, resetting the view and modifying a filter all go through AssemblyData.AllebexShortcutHotKeyCancellationToken.Execute, keyed by a string. Import and export go through ExportCommandRunner. Library files are read with LibraryDataFactory.LoadToElement. The designer gets its icon from GetIconStream() and its help link from SelectionFilterDesigner.HelpUrl.

All of those shared members have changed. The enum value is now Unknown. Keyed work is dispatched through RevitEventDispatcher.GlobalEvent.Subscribe. Filter import and export live in SelectionFilterApplication as LoadFilters and SaveFilters, which the designer's import button already calls. The loader is LibraryDataFactory.Load with the same arguments. The icon is a DefaultIconStream property and the help link is DefaultHelpLink. The action captions are now built in a static constructor: each enum name is split into words with a regex, and LastUsedNonDefaultAction starts at Select. So the pane simply has to use the new names.

I follow the renames directly rather than keeping an alias such as a NONE member next to Unknown, or a thin wrapper that keeps ExportCommandRunner alive. Two names for the same "no fixed action" meaning would invite comparisons against the wrong one, and the menu filter and fallback logic depend on one sentinel. One point still needs a look: that Subscribe really runs the callback when called here, the way Execute did, and is not only registering it for later. The name suggests registration. If it only registers, the action buttons, reset view and modify would silently do nothing.

There are edge cases to keep. The caption dictionary is now generated from every enum value, so it contains an entry for Unknown. The menu must go on excluding it, or users would get a meaningless "Unknown" item. The fallback has to use Unknown both as the DefaultIfEmpty value and in the final check, so an unmatched caption still runs nothing. For a directory, the loader must still read every *.xml file, flatten the results and set IsNetworkFilter on each filter. A missing folder must still exit early. When DefaultHelpLink is null, the help URL should still fall back to the stream factory's HelpUrl. Imported filters must still get fresh ids through RegenerateId.

Other code needs the same treatment. The designer's import path and the display-name calls are already moved over, and the annotation ribbon uses LibraryDataFactory.Load. Any remaining reference to NONE, LoadToElement, ExportCommandRunner or the hot-key token elsewhere in the project probably has to go too, or the build will break. The partial class holding the static constructor must exist, because SelectionFilterActionText is now initialised there.

A test should check four things. First, the action menu lists every action except Unknown. Second, a filter whose action is Unknown takes the action whose caption matches the button text, and runs nothing when no caption matches. Third, captions come out word-split, for example "IsolateTemporary" becomes "Isolate Temporary". Fourth, loading a directory marks every filter as a network filter, while loading a single file does not. It is also worth confirming by hand that the action, reset view and modify buttons still act when clicked.